The enumTableNames enum, which Application/SalesQuote.cs reaches through "using VeldazoDBAccess;", is declared in the column-names file rather than with the project's other enums. The table names should live alongside the rest of the enums, and SalesQuote.cs should still compile unchanged.

Right now this file holds two things under namespace VeldazoDBAccess: the static class enumColumnNames, whose string constants exist because Row[...] and VeldazoDBColumn take strings, and enumTableNames, which lists SalesQuote, SalesQuoteLine, SalesQuoteFileAttachment and ReceivableStock. The enum has nothing to do with string constants, and the header comment has to explain it away. Enums.cs already gathers the project's enums, so that is where it belongs.

Enums.cs declares everything in namespace Veldazo, though. Putting enumTableNames there would make SalesQuote.cs need another using. So I add a second block, namespace VeldazoDBAccess, at the end of Enums.cs and keep the enum's name and member order exactly as they are. I also add a note to that file's header saying why this one enum sits apart. Back here, I delete the enum and reword the header so it covers only column names and points to Enums.cs. What matters is that SalesQuote.cs builds with no edits and that VeldazoDBAccess.enumTableNames is declared only once.